When a stock contractor is made primary for a rodeo, any contractor that was primary before is demoted to an "additional" contractor. It should become a co-contractor instead. The service must also build against the current event type enum used elsewhere in the service.

When a contractor is set as primary, the service loads every other RodeoStockContractors row for that rodeo whose ContractorTypeId is Primary. The contractor being promoted is excluded through ContractorId != contractorId. Each of those rows is set to StockContractorTypeIds.Additional before SaveChangesAsync. The single-primary rule is right. The demotion target is not: a displaced primary probably still shares the stock role for that rodeo, so it should be StockContractorTypeIds.Co. I am changing only that target value. The query stays as it is, so the promoted contractor and any rows that were not primary are left alone.

In the linking block that runs when rsc.ZensavanId == 0, the riding filter compares against EventTypes.Riding. Other code in the service refers to the enum as EventType, for example EventType.Unknown, so I am switching this comparison to EventType.Riding to match. I still need to check that no other references to the old name remain.

A test should promote a contractor on a rodeo that already has a primary. It should then confirm that exactly one primary remains and the old one is now Co. A second test should confirm that only riding configurations that are not already linked get added.